This view model file carries a pile of using directives for namespaces it never touches, such as DAOServices, ModernHttpClient, DAOLocalServices, the Validator and ViewModels.Models namespaces, and Extensions. They hide what the file really depends on and block any attempt to reorganise or drop those namespaces. The file should import only what it uses.

This file's using block pulls in SolvoVio.Common.DAOServices, SolvoVio.Common.ViewModels.Models, ModernHttpClient, SolvoVio.Common.DAOLocalServices, SolvoVio.Common.ViewModels.Validator and SolvoVio.Common.Extensions. As far as I can tell, nothing in the class body resolves a type from them. The same stale imports, DAOServices above all, show up across many view models, so I'm cleaning them out together. I'm deleting only these lines and not reordering or consolidating the rest. Mivetia, Plugin.Permissions, Newtonsoft.Json and the others stay as they are, which keeps the edit easy to review.

The risk is a name that only resolves through one of these namespaces. An extension method is the likeliest, since Extensions and DAOServices could both supply one. The build is the real test. I'll compile the shared project after the removal and expect no new errors. I'll also check that no call now binds to a different overload from another namespace.